The generated validators that report missing required attributes (dat_gen, cas_gen, ver_nclp, ver_ds) pass their empty limit argument to SchemaViolation as `(String)null`. Sibling validators write the same thing as `(string)null`, `(object)null` or `null as string`. The casts add noise, make the validators look inconsistent, and hide the fact that these arguments are simply absent. Please write these Required violations with plain nulls, matching the style being adopted elsewhere. The reported violations must stay exactly the same: same path, rule name, null limit, actual and value, XSD path and line number.

Each of ValidateDat_gen, ValidateCas_gen, ValidateVer_nclp and ValidateVer_ds ends in the same shape. When the attribute is null, it adds a SchemaViolation built from path plus the bracketed attribute name, the rule "Required", then `(String)null, null, null`, and sets XsdPath and XsdLineNr through an object initializer. For dat_gen and cas_gen the null check is the whole method. For ver_nclp and ver_ds, a non-null string is first checked against MinLength 1 and MaxLength 8, and only the else branch reports Required. The line numbers are 869 through 872.

The cast on the third argument is the only odd part. Its job was to steer overload resolution toward a string-typed limit parameter. The two trailing arguments already go in as bare null, so the cast was never carrying real information. It is there to satisfy the compiler. Other validators handle the same case with `(string)null`, `(object)null` or `null as string`. That variety suggests the casts were added one at a time, not as a deliberate contract. I want a bare null in every Required violation so they all read alike.

I'll drop the cast and keep everything else in each call as it is. I won't add a dedicated Required-only constructor here, even though one Uzis validator already calls a two-argument SchemaViolation(path, "Required"). Switching to that would change which constructor runs and possibly which fields end up set, and this file should keep its five-argument form. I still need to check the SchemaViolation constructors. If one overload takes a string for the third parameter and another takes object, a bare null still binds to the string overload, because string converts to object, so the outcome here is unchanged. If two overloads took unrelated reference types, the bare null would become ambiguous and fail to compile. The build would catch that, not a silent change in behaviour. The sibling call that used `(object)null` deserves a closer look, since dropping that cast could move it to a different overload.

Nothing else in these methods changes. The MinLength and MaxLength checks, their limits "1" and "8", and the length and value they report stay the same. An empty but non-null ver_nclp or ver_ds still fails MinLength rather than Required. The `path = null` default means the path can come out as just the bracketed attribute name, and that is also untouched. The same cleanup applies to the other validators with cast nulls, such as the klic validators and passport id_number. The related style cleanups, like the `(int)` casts on length limits and redundant reference-comparison casts, can go in the same sweep, but they are separate edits.

A test should fix what a Required violation looks like before and after. For each of dat_gen, cas_gen, ver_nclp and ver_ds left null, it should check for exactly one violation. That violation should have the path suffix in brackets, the rule "Required", null limit, actual and value, the ds-4.08.01.xsd path, and line numbers 869, 870, 871 and 872. It should also check that an empty ver_nclp produces MinLength and not Required, and that a nine-character ver_ds produces MaxLength with limit "8" and actual 9.